Starting a new analysis clears the loaded curve files, but the previous mean curve stays behind, so its data can still appear afterwards. Help also always reports that no help is installed, even when a help text is shipped beside the program.

The reset routine empties MP85File.C85Files and sets NoOfActiveMP85Files and NoOfVisibleMP85Files to zero, but it never touches Analysis.MeanCurveX and Analysis.MeanCurveY. Whatever CalcMeanGraph last computed therefore survives a new analysis. I will set both to new empty arrays rather than null, because readers of these arrays probably iterate them, and an empty array is the same state as when no files are loaded. The form refresh after a project load probably also needs to include frmMeasData, so the measurement data view stops showing stale values. A test should load two curves, confirm MeanCurveX is not empty, call DoNewAnalysis, and then assert that MeanCurveX and MeanCurveY are both empty.

ShowHelp ignores HelpType and only shows a fixed message. I will look for EasyTeach.txt in a Help folder under Application.StartupPath, combining the path one part at a time. If the file exists, its text goes into the same MessageBox. If it does not, the current "No help file is installed." message stays as the fallback, so installs without the file behave as they do today.